On Windows the server cannot find the barcode font. run.sh and test.sh install the Code39 Azalea font on Linux, but Windows only has the font file next to the program. Loading the family by its installed name then fails, so barcode rendering breaks. It should work on both platforms.

Right now the font setup builds the FontFamily from the installed name "Code39AzaleaRegular2". The comment gives the reason: with libgdiplus and Pango, a family taken from a private collection draws no glyphs. So the Linux scripts install the file system-wide. On Windows nothing installs it. The file only sits beside the program, so asking for that name probably throws ArgumentException. privateFontsCollection seems to exist already for this case, but only as a fallback that is never used.

I'll keep the installed family as the first choice, so Linux behaviour does not change. I'll catch only ArgumentException and then fall back to the private collection. I won't switch on the OS. Trying the installed family first also covers a Windows machine where the font happens to be installed. I still need to check that privateFontsCollection has the file loaded before this point, or the fallback throws too. The comment needs updating to match. A test should cover both paths: the installed font and the file beside the program.